When a single mail fails to import, the error log should name that mail. Today the logged MessageId and Subject appear to come from the wrong object, which makes it hard to find the mail that broke. This affects both import paths.

Both import paths catch an exception per mail, log "Failed to import mail: {MessageId}, {Subject}" and move on, so the rest of the batch still imports. The log arguments read `MessageID` and `Subject` from `message`. The item being imported at that point is `e`, though, and `message` is probably a variable from an outer scope. If so, every failure logs the same or unrelated details, and the line meant to point at the bad mail points elsewhere.

The fix is to take `MessageID` and `Subject` from `e` in both catch blocks and leave the skip-and-continue behaviour and the message template alone. Both sites share the same template, so I change them together to keep them consistent. I still need to check that `e` is in scope at each catch and exposes those two properties. A test should force one mail in a batch to fail and assert that the logged MessageId and Subject belong to that mail, and that the other mails still import.